The shared chart and navigation library now uses different names for several enum members. It has renamed some VolumeType airspace classes and some FacilityType point kinds, and it has folded the UpdateBackgroundReason values into a single one. This control still uses the old names, so it no longer compiles. It needs to build against the current library. The map must go on treating the same airspace volumes and facility points as relevant, and must still redraw the background after restrictions or object visualizers change.

This control has two switch filters. One accepts map volumes whose type is one of the lettered airspace classes, FIR, RestrictionD or RestrictionP. The other accepts map points such as Afl, Airfield, FAC, Fix, NAV, PAR, RP and Waypoint. In two places, after the restriction elements are refreshed and when `_soi.ShowBackgroundObjectVisualizers()` reports that the background needs updating, it also asks the chart for a background update with `UpdateBackgroundReason.ByData`. The library's enums have changed underneath it. Judging by the rest of the project, which now passes only `UpdateBackgroundReason.Change` and refers to renamed volume types, the old member names are gone.

I am only updating references, not changing logic. AirSpaceA and AirSpaceC become SpaceA and SpaceC, and AirSpaceG becomes AirspaceVolumeSpaceG. That last name is unclear, but it appears to be the current member for class G. Airfield becomes Airport and NAV becomes VORDME. AirSpaceB, D, E and F keep their names, as do FIR, the two restrictions and the other facility cases. I still need to check that each new member really means the same thing. NAV becoming VORDME could narrow the filter if the library also split navaids into several kinds, and if so the missing kinds would have to be added. Both background calls take `Change`. This loses nothing, because the reason no longer tells callers apart elsewhere either.

A test should check that the volume and point filters accept exactly the same logical set as before. It should also check that editing restrictions, and toggling background visualizers when that reports a change, still starts a background redraw.